The customer list can be filtered, searched by full text and sorted, but none of this can be kept. Users who keep needing the same combination, such as blocked customers matching a term, sorted by name descending, have to set it up again every time. The customer lists in Customers, Add to Route, Route Planning and Route Templates should let users save the current filters, search term and sorting under a name. They should be able to pick a saved set later and apply it, or delete it. Each screen should remember which set was used last there.

Today `CustomerPresenter` keeps the active filters in `_actualFilters` and the search term in `_fullTextSearch`. Sorting only lives inside `_customerSortingBuilder`. `SetSortingAsync` throws the builder away and rebuilds it from the `CustomerSorting` value, but it never stores that value. So nothing on the presenter can answer "which sorting is active?", and a saved configuration needs exactly that. I'll add a `_customerSorting` field and assign it in `SetSortingAsync` before the builder is filled.

For the persistence itself I'll lean on the shared stored-filter infrastructure. There is a `StoredFilterPresenterBase<StoredFilterScreenUsage>` in Core.Filters, and a small `CustomerStoredFilterPresenter` built on it stores everything under the "CustomerFilters" configuration. It tracks a last-used name for each of the four screen usages. I could write JSON handling straight into `CustomerPresenter`, but that would duplicate what the base already does and bloat a class that is about listing customers. Instead the customer presenter owns one stored-filter presenter and keeps an in-memory list of `AvailableFilterConfiguration<AvailableFilterType>` for the UI.

That list is built lazily on the first request. A built-in `Default` entry comes first and is never stored. After it come all the stored sets, with the last-used flag set for the requested screen usage. Once built, the list is kept for the lifetime of the presenter instance. Creating a set appends it to the list, and discarding one removes it there as well as in storage. Marking a set as last used clears the flag on every entry and sets it only on the chosen one, so the in-memory state matches what gets persisted.

Applying a configuration comes in three parts, because the screen applies filters, full text and sorting separately. For filters I always start from a fresh set from `GetFiltersAsync`. Only for `Custom` entries are the stored values restored into it by name. This way a saved set never carries stale filter instances, and filters that have been added since the set was saved just come back empty. Sorting falls back to `CustomerNameAscending` and full text to null for the Default entry. This matches the presenter's own start-up state, where the constructor sorts by name ascending.

Saving writes `_fullTextSearch`, `_customerSorting` and the current filters under the configuration's name, then marks it last used for the given screen usage. If the user has not touched the filters yet, `_actualFilters` is still null. I'll save an empty sequence in that case rather than passing null down. Creating a set first makes sure the list is loaded, so the new entry is not lost when the list is filled later.

The test should go end to end. It sets an order-block filter, a full-text term and descending name sorting, then creates a named set for AddToRoute. A fresh presenter should list that set as last used for AddToRoute but not for Customers. Applying its filters and full text should return only the blocked customer, and its stored sorting should come back as descending. Discarding it should remove it from a newly loaded list. The test should use fresh presenter instances wherever it checks storage, so that it reads what is persisted and not the cached list.